The main form's code for reading and writing device properties is hard to follow. The device-specific extended property IDs are bare numbers cast to the property enum. The device-property write switch picks data types by raw integers. The value that goes into the priority slot of each write is called an index. The WriteDefaultProperty comment has the priority and array-index arguments the wrong way round. One variable is named `devdev`. I want this code to read correctly and consistently, with every write request and grid update behaving exactly as it does now.

`SendWriteProperty` takes the priority first and the array index last. In the ordinary value-write path, and in the similar write further down, the first word of `setvalue` is parsed into `setindex` and passed in the priority position, with -1 as the array index. The comment above it says word 0 is the array index. So the name and the comment both say index while the call sends a priority. `WriteDefaultProperty` does the reverse: -1 goes in the priority slot and `defaulttype` goes in the array-index slot. Its comment puts the -1 on the array index, which is also backwards. Someone reading either path is likely to swap them the next time they touch it. I'll rename the parsed value to `priority`, and make both comments say what each argument really carries. The values sent stay the same.

The three extended properties at the top of the class are written as casts of 9720, 9721 and 9820 to `BACNET_PROPERTY_ID`. The enum probably already has members for these numbers, and `BAC_BV_POWER_ON_VALUE`, `BAC_BV_INIT_VALUE` and `PROP_AI_AI_TYPE` look like them. I need to check that each member's value equals the literal it replaces before I swap them. If one differs, the device would get a different property on the wire. The constant names `PROP_OUTPUT_MODE`, `PROP_OUTPUT_DEFAULT` and `PROP_OUTPUT_CHARACTERISTICS` stay the same, so callers don't change.

In the device-property write, two case labels are the bare integers 2 and 12. Every other branch already names its type through a comment. I'll use `BACNET_APPLICATION_TAG_PROPERTY.VALUE_UNSIGNED` and `VALUE_OBJECT_ID` instead. There are two things to check. First, those members must really be 2 and 12. Second, the switch expression must have that enum type, because C# won't match an enum-typed case constant against a plain int. If the switch is on an int, the other labels would need the same treatment. In the same area I'll rename `devdev` to `deviceidx` in the read and write methods, and remove the stray double semicolon after the "Read Device Property Error (2)" status text.

`WriteDefaultProperty` names its property-id parameter `prop`, while its siblings use `propid`, and it also has a local `Property` called `property`. I'll rename the parameter to `propid` so the id and the value object can't be confused. I'll also fold away a few temporaries that are used only once: the `oi` in the row-instance helper and the `p` handed to `UpdateGrid`. The code around this has similar clean-ups in the same spirit: clearer local names in the device-ID check, inlined `FileInfo` in the INI load and save, and the analog font field renamed to match the binary one. I'm not trying to fix parsing behaviour here. A `setvalue` with fewer than three words still throws when word 2 is read, the instance parse still throws on non-numeric text, and a failed device read with bypass set still leaves the "Reading ..." status text.

I could have also reordered the arguments in `SendWriteProperty`, or wrapped the two write shapes in helpers so the priority/index confusion can't happen at call sites. That touches the stack code, which isn't part of this. Correct names and comments at each call site are enough for now.

A test should confirm that the outgoing requests are byte-for-byte the same as before. For an ordinary write, word 0 should land in the priority field with no array index. For a default write, the priority should be absent and `defaulttype` should be the array index. The three extended properties should encode as 9720, 9721 and 9820. A device-property write with tag 2 and with tag 12 should still take the unsigned and object-identifier branches.